Running several play-throughs in one test process is not reliable. A run that ends at the exit question leaves the game paused for the next run. The prefab database, which is made only once per process, is gone after the engine resets. Each run should start as if it were the first one.

Play's run first calls Engine.Reset and then clears Task's private static f_systemInit, so the sound player and touch pointer wake again. Two other pieces of per-process state get through untouched. Evlelia.Base keeps a static f_pauseMask. When a run ends in the exit question, its pause groups stay set, so the next run's objects probably start out paused. Evlelia.PrefabDatabase keeps a static f_instance that is made once, as the scene's first object. Engine.Reset destroys that object, but the static still points at it.

I'll handle both the same way f_systemInit is handled, through reflection. I'll set f_pauseMask to 0. I'll put a fresh GameObject named "PrefabDatabase" with a PrefabDatabase component into f_instance. Rebuilding it here, right after the reset, keeps it ahead of the scene objects that are made next. I still need to check whether PrefabDatabase's wake-up assumes it is the first object in the scene. A test should run a play-through that ends at the exit question and then run a second one that reaches the title and taps buttons.